The clickable buttons in GameDetailsView build their invisible background from a hand-written ARGB value with zero alpha. That is hard to read at a glance. The backgrounds should say plainly that they are transparent, look exactly the same, and be easier to maintain.

Two button-like controls in GameDetailsView set Background to a SolidColorBrush built from Color.FromArgb(0x00, 0xFF, 0xFF, 0xFF). One wraps a Border with a bottom/right margin of 10. The other wraps a StackPanel with margin 0, 0, 12, 2. Both also set zero padding, zero border thickness and a hand cursor. The brush is fully transparent white. It is probably there so the whole area stays hit-testable without drawing anything. Nothing is broken, but the literal hides that intent behind four hex numbers. I want to replace it in both places with the named Colors.Transparent.

Colors.Transparent in Avalonia is probably also zero alpha on a white RGB, so nothing visible or hit-testable should change. I still want to confirm that value quickly. I keep a SolidColorBrush rather than removing the Background. Without a background the controls would likely stop taking pointer clicks over their empty areas. No other code depends on this. A quick manual check that both areas still respond to clicks and hover is enough.